The test helper for building fake database rows, named tables and dates is being renamed, and the data-access test suites still call it by its old name in many places. Until every call site follows, the suites stop compiling. This file is one of them, alongside the submission-file, security-document and issue tests. Every test here should build its rows, tables and dates through the renamed helper, with exactly the same values as today. No test's meaning or expected result should change.

Today every test in this file builds its fake stored-procedure results through `RowKit`. The private `File` helper calls `RowKit.R` to make a document-file row from pairs of column names and values: `document_id`, `transaction_id` (prefixed "T-"), `file_id`, `file_status` and `file_posting_date_time`. It sets the posting date with `RowKit.D(2024, 1, day)`. The tests then wrap those rows with `RowKit.Named(S.DocumentFileColumns, ...)` and pass the table to `db.Answer` for procedures such as `pkg_submission.sp_get_document_files` and `pkg_submission.sp_get_doc_files_by_issue`. A few tests also build `SubmissionFile` objects directly from `RowKit.D` dates.

I am renaming the shared helper to `Kit`, so every reference to `RowKit` has to move with it. The neighbouring suites use the same helper in the same way. The submission-file DAO test uses `R`, `D` and `Named`, the security-document tests use `Doc`/`Docs`, and the issue tests build the submission-issue answers. Any file left on the old name breaks the build for the whole test project, so I am doing the rename everywhere at once rather than file by file. Alongside it, the security-document tests move from the switch helper `SwitchesOn` to `FeaturesOn`. That is the same kind of naming clean-up for test helpers, and it probably follows a rename in the shared test support code. I still need to check where that type lives before I touch it.

I could keep the old name alive instead, either as a second class that forwards to the new one or as a `using RowKit = ...` alias at the top of each file. Both would leave two names for one thing and make it unclear which one new tests should use. A plain rename of each call site is mechanical and easy to review, and it leaves one name behind. The method names `R`, `D` and `Named` stay the same, so only the class prefix changes and the argument lists stay exactly as they are.

The values must not drift, because several assertions depend on them. The test that keeps the latest copy of a file compares postings made with `D(2024, 1, 1)` and `D(2024, 2, 1)`. The issuer-submitted ordering test counts days down with `10 - i`. The most-recent continuing-disclosure test mixes helper dates with `new DateTime(2024, 3, 5, ...)` values that carry an hour. Those explicit `DateTime` constructions stay as they are, because they need times of day that the helper does not supply. The `File` defaults, status "CURRENT" and day 1, stay unchanged, and so do the calls through the `S` helpers (`S.Docs`, `S.Doc`, `S.DocumentFileColumns`). That last point holds here because the class that owns them keeps their names and signatures.

Before I finish, I need to search the whole test project for any remaining `RowKit` or `SwitchesOn` reference. That includes files I have not opened, such as shared fixtures or other suites that use the same helpers. I also need to confirm that the renamed helper class keeps its signatures, in particular that `Named` still takes a comma-separated column string followed by an array of rows.

No new test is needed, because nothing about the code under test changes. The existing assertions already fix the behaviour: files marked REMOVED are skipped, NOTCURRENT ones appear in the archived lists, the latest copy wins, and the expected file IDs come back for each builder call. They should pass unchanged once the project compiles again. The check is that the suites build and every test in these files still passes with the same expectations.